Enemies that die spin in a direction set by which way they face, but the base enemy class still checks facing against the old direction type. The project is moving all objects onto one shared facing type, which the new player and turret classes already use. The base class and the other classes that read facing must use that shared type. Behaviour must not change: an enemy facing right still spins one way on death and any other facing spins the other way, at the same speed as before. A mismatch here would break the build or flip death spins.

Every kill path in FPBaseEnemy ends the same way. The path calls SetDeath with some launch velocity, then sets deathSpinSpeed positive if `direction` equals FPObjectDirection.RIGHT and negative otherwise. Most paths use a size of Mathf.Max(Mathf.Abs(knockback.x * 1.5f), 8). The knockback comes from whatever hit the enemy: cdi, jd, p, b, c, m, or the enemy's own attackKnockback in the generic damage routine. One path launches the enemy away from an object b at 12 units plus 4 upward and uses a flat 8. None of this logic has to change. Only the thing being compared against has to change.

The reason is that `direction` on FPBaseObject is moving to the shared FPDirection type, with values FACING_LEFT and FACING_RIGHT. The new FPPlayer and Turretus already assign and compare it that way. Turretus, for example, sets `direction` to FPDirection.FACING_LEFT or FACING_RIGHT depending on where the nearest player is. Once the field's type changes, every comparison against FPObjectDirection.RIGHT stops matching the field's type. The fix is to compare against FPDirection.FACING_RIGHT in each of these spots.

I considered two other options. One is casting between the two enums. That would keep the old type alive and tie correctness to the two enums having the same integer values, which is what the consolidation is meant to remove. The other is a small helper that returns the signed spin for a given knockback, since the same expression appears about nine times. That would be tidier, but it is a refactor that touches control flow in every damage path. I'd rather keep this step to a plain rename so any behaviour difference stands out. The helper can come later.

Edge cases: each check tests only for "right" and sends everything else to the else branch. If FPDirection has more values than left and right, those values spin negative, which matches how the old code treated anything that wasn't RIGHT. Facing that is set in the inspector or in prefabs is another risk. If `direction` is serialized, the stored integers have to mean the same facings under the new type. I still need to look at how FPDirection's values are ordered compared with the old enum. I also need to check whether any subclass overrides or shadows `direction` with its own type.

The same substitution has to happen everywhere facing is read. FPParticleEmitter uses it to pick the boost flame trail's velocity sign. FPHubNPCPartner uses it to flip the jump's x speed. BoostFlame uses it to mirror the sprite and offset for player, boss and emitter owners. CarolSpin uses it to choose scale and rotation direction for all four kinds of parent. The other files that still name FPObjectDirection also need checking, so the old type can go away without dangling references.

A test should kill an enemy through at least one player-hit path and through the generic damage routine, once facing right and once facing left. It should check that deathSpinSpeed is positive when facing right and negative when facing left. It should also check the size: it must never drop below 8, and it must equal 1.5 times the absolute horizontal knockback when that is larger. For the path that launches the enemy away from an object, the spin should be exactly plus or minus 8. A quick check of a BoostFlame or CarolSpin attached to a left-facing owner would confirm the mirroring still flips as before.